The custom paper size in CommonInfoEnum.COMM_MEDIA_SIZE is written under several spellings across the job and imposition code: CUSTOM, Custom, COMM_MEDIA_SIZE_CUSTOM and COMM_MEDIA_SIZE_SIZE_CUSTOM. Other members have the same problem, such as the output-sheet size. The enum now has one agreed name per member, SIZE_CUSTOM for the custom size, and the older spellings no longer build. Every place in the imposition layout model that refers to the custom size must use that name. The stored values, the sheet-size names and the width and height rules must stay exactly as they are today.

In the imposition layout model, the custom media size is referred to as CommonInfoEnum.COMM_MEDIA_SIZE.CUSTOM in five places. SetDefaultOfCustomLayout writes the FixedForm value and the SheetSizeName string. The save path forces FixedForm when IsCategoryOfCustom is true, casting the enum to uint. Two switch statements read FinishedSizeWidth and FinishedSizeHeight for both custom and FREE sizes. Elsewhere the same member shows up as Custom, COMM_MEDIA_SIZE_CUSTOM and COMM_MEDIA_SIZE_SIZE_CUSTOM. Those names now collapse to SIZE_CUSTOM, so this file stops compiling until it follows.

The fix is a rename in place and nothing more. I keep EnumExtentions.GetValue and GetString exactly as they are, and I keep the explicit (uint) cast in the save path. I could tidy the two styles into one, but that would mix a behaviour-neutral rename with a refactor. I also leave NONE and FREE in the switches alone. They keep their current spelling, and the sibling changes give no sign that they are being renamed.

The real risk is whether SIZE_CUSTOM has the same numeric value and the same display string as the old CUSTOM. FixedForm is persisted as the number turned into a string. SheetSizeName is persisted as the enum's display string, and other code compares against it. In the inspection-equipment model, PaperSizeName is matched against EnumUtility.GetString of the custom size. If either the value or the string drifted, saved templates would stop being recognised as custom. I still need to check the enum definition and its string attribute. The resource key EnumStrings.COMM_MEDIA_SIZE_SIZE_CUSTOM probably still backs the display text, but I should confirm that too.

Every other file that touches this enum has to move at the same time, or the build fails. That includes the paper-size helpers, the view models that check PageSize against the custom size, and the record-property formatting. The barcode cut-mark and fitting enums in those files also need their NONE renames. A useful test builds a custom layout default and checks that FixedForm and SheetSizeName equal the values an existing saved template holds. It should also check that a dict with the custom size resolves its width and height from FinishedSizeWidth and FinishedSizeHeight.